In the monthly schedule control, if the months value is changed from "All" to a specific set of months, the "All" entry in the months menu stays checked. The menu then shows both "All" and individual months as selected. The menu should reflect the new value, with "All" unchecked.

The setter has two branches. The else branch handles a value that is not "All". It loops over every KryptonContextMenuCheckBox in kcmnuMonths whose Tag is not MonthsOfYearEnum.All, and sets each one's Checked state from value.HasFlag. Because the filter skips the All item, that item is never touched in this branch. Whatever state it had before is left as is, so it can stay checked next to individual months.

The fix is to clear the All item explicitly at the start of the else branch. I find it with FirstOrDefault on its Tag and null-check it, in case the menu has no All entry. I could drop the Where filter and set every item from HasFlag instead. But All is probably a combination of all the flags, so HasFlag(All) is only true when every month is set, which changes behaviour in a way I don't want here. I still need to check whether setting Checked fires click or changed handlers that feed back into this setter. A test should move from All to a subset of months and assert that All is unchecked and exactly the chosen months are checked.